In the autoleitura (self-reading) application service, the request object built for CrmUcAutoleitura is held in a variable named crmTrocaLe. The name points to an unrelated entity and misleads readers. It should be named after what it holds. Behaviour must stay the same.

The method gets the user's inscricao and builds the "CrmUcAutoleitura"/"Salvar" URL. It then fills a CrmUcAutoleitura instance, with Id 0, UsuarioAnalise set to a single space, and Inscricao, and posts it with PostAsync. The local holding that instance is called crmTrocaLe. That reads like a leftover from some other request type and sits poorly next to the CrmUcAutoleitura type. I am renaming it to crmUcAutoleitura, which matches the type and the endpoint. This follows the same cleanup in the sibling services, such as querParams becoming queryParams, urlDanosEletricosLister becoming urlDanosEletricosListar, and obj becoming crmUcAdd.

The variable is local and used in only two places, its declaration and the PostAsync call, so both have to change together. Nothing outside the method can see it. The payload, the URL and the later "Listar" query stay the same, so no test should change. The existing tests only need to still build and pass.